When the game picks an existing pawn to reuse as a generated (redressed) soldier, pawns we track as special "losers" are still being reused. That happens whenever they are capable, recaptured and force-kept. The filter meant to stop this only takes effect when some other mod has already supplied the candidate list. The exclusion should always apply to the candidates the game actually returns.

The hook on PawnGenerator.GetValidCandidatesToRedress is a Harmony prefix that reads and rewrites `__result`. Before the original method runs, `__result` is normally null, so the `__result != null` guard skips the filter. Even when another prefix has set a value, the original method probably runs afterward and replaces it anyway. The existing comment admits this: it only filters when another patch has already set a result. So the catalogue-based exclusion, which checks LoserCatalog.loserDictionary for capable and recaptured entries and then checks Find.WorldPawns.ForcefullyKeptPawns, almost never fires.

The fix is to make it a postfix, so it filters whatever the original method returns. I keep HarmonyPriority(int.MaxValue), the null guard and the Where predicate unchanged. I rename the method and the warning text to say Postfix so logs stay accurate. The null-element check inside the predicate still has to hold. The result is wrapped lazily, so any exception in the predicate would surface at enumeration time, outside this try/catch. That is worth keeping in mind.

A test should build a candidate that is capable, recaptured and force-kept, and confirm it is excluded from the returned candidates. It should also confirm that a pawn missing any one of those three conditions is still returned.